The managed wrappers for native FileData and FileList objects call helpers on Module1 with three-letter names such as idg, ihk, ihj, ihr, ihs, iig, iht, ihu, ihv, lwi and lwh. The names say nothing about what each call does, so a reader has to rely on the Japanese comments to follow construction, copying, clearing and freeing. Other parts of the project already call Module1.delete and Module1.@new. These wrappers should use the same descriptive names everywhere, so that allocation and lifetime code reads plainly and is easier to check. Behaviour must not change.

This class keeps three native pointers: m_p_cFileData, m_p_cOldFileData and m_p_cFileList. When releasing, it calls idg or ihs as the destructor and lwh to free the block. When setting data, it gets a 200-byte block from lwi for a FileData or a 48-byte block for a FileList. It constructs the object in place with idf or ihr and frees the raw block in a finally if construction did not finish. It then copies the data in with ihj or iig. If a FileData buffer already exists, it is cleared with ihk and reused instead of being reallocated. Appending to a list loops from 0 to iht(p_cFileList), fetches each item with ihv and adds it with ihu. The loop stops at the first nonzero return.

Nothing here is broken. The problem is that the names are unreadable. They also don't match other code in the project, which already calls Module1.delete and Module1.@new for the same free and allocate steps. So I plan to switch every call site to the descriptive entry points: clear_FileData, copy_FileData, construct_FileData, construct_FileList, copy_FileList, _Clear0FileList, _get_Size_FileList, add_FileList, getFileData_FileList, @new and delete. I could wrap the short names in local helpers, as one form does with ConstructFileData and AssignFileData. In this file that would only add a second layer of names on top of the first. Calling Module1 directly under readable names keeps these classes in line with the sibling wrappers.

One point needs a careful check. The short names idg (used as the destructor) and ihk (used to clear a buffer before reuse) both become clear_FileData. That is correct only if the two really perform the same operation. I need to confirm on the Module1 side that clearing in place leaves the FileData ready for copy_FileData, and that the destructor path does nothing more than that clear. If the destructor also releases something the clear does not, merging them would change behaviour, and the mapping would have to stay split.

The rest stays mechanical. The allocation sizes 200u and 48u stay the same. The null checks on p_cMem and p_cNew, the success flag with its finally-block free, and the reset of each member pointer to 0 after release all stay as they are. The list-append loop keeps its bounds and its stop-on-nonzero rule. `new` is a C# keyword, so the allocator must be written as @new, matching the existing callers. `delete` needs no escaping.

Other files must change with this one. These include the sibling wrapper that owns a FileData and an old FileData, the form helpers that route through Module1, the tag-input form, and the list owners that call _Clear0FileList before delete. The tag-input form also uses kmo and kmr for widget settings, and those should be given readable names at the same time. One comment in a release routine names ihs explicitly, so it has to be updated as well. Finally, a project-wide search should confirm that no short name is still called, and that each short name has a readable counterpart on Module1. Otherwise the build will break.

Tests should fix the lifetime behaviour in place. Setting FileData twice should reuse the same buffer and hold the second value. Setting a null FileList should release the old list and leave the pointer null. Appending one list to another should copy every item in order until the add reports nonzero. Disposing twice must not free anything a second time. Since no logic changes, these tests should pass both before and after the switch.